When an estimate has two full baths, the room name reported for the second one does not show it as the second. Reports asking XVAB for RoomNameNumber on that room should get a name ending in " #2", so the rooms can be told apart and the numbering matches the order they were added.

XVAB answers RoomNameNumber for a room picked through a filter chain. The chain runs from question 112 with XV_RESIDENTIAL, through ResidentialSectionedTopLevel with ROOMS, down to RoomGroupingNumber with the grouping ID. With two groupings of type BathFull attached under the root, the second should come back with a " #2" suffix. Today it probably does not, which likely means the count of same-type rooms ahead of it is lost or keyed wrongly when the room is looked up straight by grouping ID. I still need to look at how XVAB finds the room and works out its number, and fix it there rather than in the report code that reads the answer.

The test should build an "XV" estimate and attach BATH1 and BATH2 as full baths using GetNextAvailGrpID(true). It then asks for the second bath and requires status OK and an answer ending in " #2". It checks only the suffix, so the base name stays free. The edge case is lookup by ID with no prior walk.